The gladiator display behaviour still reaches the resource loader and the skill manager through bare `resource` and `skillmgr` names. The project now keeps those services on its central `Game` class, which the framework starts up, so these bare references no longer point at the shared instances. As a result, faces, hair, beards, weapon and equipment sprites, hit particles and the default attack skill cannot be loaded. This class should use the same central services as the rest of the project, so fighters appear dressed and can attack exactly as before.

Right now this behaviour, inside namespace `Game`, calls `resource.AssignSprite` for the face, hair and beard. It calls `resource.LoadAllSprite` for the weapon sheet and for equipment sheets, falling back to set 102 when the requested set is missing. It calls `resource.GetObject` to instantiate a particle, and `skillmgr.GetSkill(0)` to fill `m_SkillDefault`, the skill `AttackUnit` uses when it is given none. All of these are unqualified names.

The need comes from the move to a single access point. The host behaviour calls `Game.framework.Init()`, the dictionary loader reads `Game.resource.GetConfig`, and the texture widget outside the namespace uses `Game.Game.resource`. So the loader and the skill manager are now members of a `Game` class in namespace `Game`. The bare names here probably no longer resolve to them at all, or they resolve to something that is no longer the live instance either way. Within namespace `Game`, the simple name `Game` should bind to that class before the namespace itself. That makes `Game.resource` and `Game.skillmgr` the right spelling, and it matches the dictionary loader.

I could add a private local shortcut field or property that caches the loader, and leave the call sites alone. That would hide where the service lives, though, and it could capture a null if read too early. It would also break the consistent `Game.x` form the other classes now use. Qualifying each call is mechanical, keeps behaviour identical, and is easy to review, so I'll do that at every use: the default-skill line, the three `AssignSprite` calls, all three `LoadAllSprite` calls including the 102 fallback, and `GetObject`.

The main edge case is ordering. The texture widget checks `Game.Game.resource == null` before using it, which suggests the field can be null before the framework initialises. This class has no such guard. If a gladiator is built before the host's `Awake` runs `Game.framework.Init()`, `m_SkillDefault` or the sprite loads could fail, so it's worth checking which code first builds gladiators. The null-sheet handling stays as it is: a missing weapon sheet still clears every weapon renderer, and a missing equipment sheet still falls back to set 102 before clearing. I also still need to search the rest of the project for other bare `resource` or `skillmgr` uses, and for any member named `Game` in this class that would shadow the type.

A test should check that the class compiles and that a freshly set-up gladiator has `m_SkillDefault` equal to skill 0 from the central manager. It should also check that setting face, hair and beard ids assigns sprites, and that an unknown equipment set ends up showing set 102. Finally, a weapon whose sheet does not exist should leave all weapon renderers cleared.